The console harness can't really drive a dialog. When a dialog offers a choice list, the dump and the values returned still hold the whole list, where a real user would pick one entry. There is also no way to say what the user types into fields. Dialogs that react to edits through their Callback never hear about those edits either.

I want the harness to pick a choice the way the UI would. I also want scripted field entries through an `SAF_INPUT` setting of `Field=Value;...` pairs. That way flows that depend on dialog input can be exercised and checked.

Separately, passing a comma-separated list for a nested parameter path should work.

Today `InputBox` only prints the title, dumps `Params` and returns based on whether `SAF_ANSWER` is "Cancel". Any node whose `Value` is an `Array` stays an array. Code after the dialog probably expects a single value, so it sees something a real dialog would never return.

I'll walk the top-level nodes first. For each array-valued node I'll use its `DefaultValue` child if it has one, otherwise the first element. That matches what a choice list displays. An empty array would fail on `GetValue(0)`, and I'm accepting that, because a choice list with nothing to choose is already broken.

Next I'll read `SAF_INPUT` and split it on ";". I'll skip pieces without "=", and split each remaining piece only at the first "=" so values can contain "=". Each value goes through the existing `Value` conversion and is written with `ParamsValue`. After each entry I'll look up `Callback` and, if it is an `ISAFCallback`, call `Notify` with `txnProgress`, the field name and `Params`. Entries are applied in order, one notification per entry, so a callback that derives other fields sees the same sequence a user's typing would produce. The dump comes last so it shows the final state.

In the argument parser, `path.Concat(New Object(){...})` doesn't compile cleanly because `path` is probably a String array. Casting it to Object first fixes this.

Tests should check these behaviours:
- A choice with and without a `DefaultValue` resolves correctly.
- Values containing "=" are kept whole.
- A callback receives one notify per entry.
- Multi-value arguments land under keys 1..n.